The Mode setting on bindings (OneWay, OneWayToSource, TwoWay) is parsed but has no effect: every binding both reads from and writes to its source. A OneWay binding still pushes control edits back into the view model, and a OneWayToSource binding still overwrites the control from the source. Raising PropertyChanged with a null name throws instead of refreshing all bindings, as WPF does. Each mode should behave as it does in WPF, editable properties such as text, checked state and selected index should default to two-way, and a null or empty property name should refresh everything.

Right now every mode collapses to the value 1. The mode parser returns 1 for "OneWay", "OneWayToSource" and "TwoWay". The constants on `Binding<T>` are all 1 too. `UpdatePropertyFromSource` and `UpdateSourceFromProperty` both test `Mode & 1`. So any binding other than `Binding<T>.None` always runs both `Reader` and `Writer`, and the Mode string is cosmetic. The controls pass a literal 1 as the default mode for every property, editable or not. In the PropertyChanged handler, a null `e.PropertyName` throws a `NullReferenceException`, and `Reader` runs on every match whatever the mode.

The fix is to make the mode a real bit set. `ReadSource` stays 1 and `WriteSource` becomes 2. `OneWay`, `OneWayToSource` and `TwoWay` are built from those two bits. The parser returns the named constants. Each update method tests only its own bit. I keep the `int` mode and its bitwise test instead of bringing in an enum, which keeps the change small. The constants don't depend on T, so using `Binding<object>.ReadSource` in the non-generic handler is fine. In that handler, a null or empty name matches every binding on the sender. The next-source handler installation stays before the mode check, so a change partway along a nested path still re-hooks even for write-only bindings.

The existing call sites that pass a literal 1 now mean OneWay. For Foreground, Background, Header and ItemsSource that is the right default. Editable properties need an explicit `TwoWay` default: TextBox.Text, CheckBox and RadioButton IsChecked, Expander and PopupButton IsExpanded, and SelectedIndex on the list controls and TabControl. Other controls probably need the same review. Tests should check that OneWay never calls `Writer`, OneWayToSource never calls `Reader` (even on PropertyChanged), and TwoWay does both. They should also check that null and empty property names refresh every binding on the sender, and that an empty Mode string falls back to the control's default.